An account created through sign-up cannot be unlocked later with the lock secret that was given at sign-up. Unlocking with the right secret should work and set the chosen password, and a wrong secret should still be refused.

In UserService, CreateUser stores the lock secret as manicTimeUserTyped.LockSecret!.Sha256(). The unlock path probably expects the stored value in the encrypted form it reads back, not a hash, so a signed-up account never matches its own secret. I still need to confirm how UnlockUserAsync compares the value. Rather than teach unlock to accept hashes too, I'll store the secret with Encrypt(). That way sign-up writes the same form as other accounts, and there is one comparison rule.

The existing creation test pins the stored LockSecret to "lock".Sha256(), so that part of the tuple has to go. It keeps checking UserType, UserKey and Archived. A new test should create an account with a lock secret and try a wrong secret first, which must return null. It should then try the real secret, which must return a user whose password is now "dan-password". That checks the full round trip rather than the stored bytes, whose encrypted form the test should not depend on.